In the single-reel controller STReelOneCtrl, two private fields have unclear names. The scatter-slowdown flag is misspelled as "scater", and the coroutine handle driving the reel spin is named just "c". Both make the class harder to read and search. I want them renamed to say what they hold, with no change to the reel's behaviour.

STReelOneCtrl keeps a private bool, scaterSlow. GameReset sets it to false and ScatterSlow sets it to true, and it is probably read in the reel animation logic. The misspelling means searching for "scatter" misses it, even though the public method beside it is spelled correctly. The field `c` holds the handle returned by StartCoroutine(IReelWheel()) in Play. Play stops it and nulls it before starting a new spin. A one-letter name says nothing about which coroutine it tracks. I'll rename the flag to scatterSlow and the handle to wheelRoutine.

Both fields are private, so the rename stays inside this class and no other file needs to change. I still need to catch every use of scaterSlow in the class, which is only the writes in GameReset and ScatterSlow, or the build breaks. That is a compile error, not a silent bug, so the compiler will flag any use I miss. The stop-then-null-then-start order in Play stays the same. A test only needs to confirm that calling Play twice still stops the first spin, and that ScatterSlow and GameReset still set the flag.